A client whose name matches Melrabex also contains "industrial", so CLIENTE returns the industrial code 1 and that client gets the industrial behaviour. Melrabex should instead get its own code 7, so that its program behaves as intended.

CLIENTE runs its checks in the order they are written and returns the first code that matches. EsIndutrial comes first and returns 1. A Melrabex name probably lowercases to contain "industrial", so it never reaches the later check that gives 7. I could move the Melrabex test above the industrial one. But I want the order everywhere else to stay as it is, and I want the exception to sit visibly on the branch it affects. So I add a !EsMelrabex guard to the first condition, and the Melrabex name falls through to its later branch.

The summary comment currently says the earliest matching check always wins, which will no longer be true. I rewrite it to describe the exception and keep the note that nothing returns 5. I still need to check that the branch returning 7 really keys off EsMelrabex, and that no branch between the first one and that one also matches the name. A test should confirm that a plain industrial name still gives 1, that a Melrabex name gives 7, and that a name matching neither is unaffected.